The ComboBoxTree control has no drop-down arrow next to its text box. A user who sees only an edit field has nothing to click that shows a tree can be picked from. Also, when the tree drops down under Mono it sits too high, above the top edge of the drop-down, so its first rows are clipped. The control should look and behave like a combo box: an arrow at the right that opens and closes the tree, with the tree filling the drop-down from its top-left corner.

Today the ComboBoxTree user control holds only a docked-fill TextBox. A hidden TreeView is hosted in a ToolStripDropDown through a ToolStripControlHost. The Expanded setter sizes the host item and the drop-down, then calls _dropDown.Show(this, new Point(0, Height)) when the handle exists. Nothing visible tells the user the control drops down. I'll add a Button docked to the right, 18 pixels wide and with TabStop false so tabbing still lands on the text. I'll add it to Controls after the text box so docking gives it the right edge. Its Click toggles Expanded, so it reuses the existing open and close path and adds no second one. Painting it with ControlPaint.DrawComboButton, and ButtonState.Inactive when disabled, makes it look like a native combo arrow rather than a plain button with text.

For the placement bug, Mono's control host leaves the tree offset upward inside the drop-down. After Show I'll reset _tree.Location to Point.Empty. It has to come after Show, because the host seems to lay the control out while showing, and only when the handle exists, since that is the only time Show runs. Resetting the location is harmless where the host already puts the tree at the origin. A test should check that clicking the arrow expands and collapses the control, and that once expanded the tree's Location is at the origin.